Story timing breaks on devices whose locale uses a comma as the decimal mark. The wait time in a story line, written like "2.0", is read according to the device's culture. On a German-style locale it comes out wrong or fails to parse. Story files should mean the same timing wherever they are played. The story test should prove this.

ConnectStory splits each story line on commas. It reads the wait time from the second field with float.Parse(elements[1]), and that uses the current culture. The story format already uses commas as field separators, so decimals in the file can only be written with a dot. On a de-DE device the dot is not the decimal separator, so "2.0" is probably misread. The fix is to parse that field with the invariant culture. That ties parsing to the file format rather than the device. It beats asking authors to write integers only, and it beats reading the whole app under one forced culture. The int.Parse calls on the other fields handle plain small integers, so I leave them alone for now, though they deserve a look.

In the test, I change the first line's wait to "2.0" so a fractional-style value is actually exercised. I switch CurrentCulture to de-DE around the Enter(lamp, point) call that loads the story, then restore the original culture. The existing timing assertions afterward should still hold: "Second" is on after Run(3), and the skip behaviour is unchanged. The restore should probably be in a finally block so a throw doesn't leak the culture into other tests.